The Find and Replace window opens too small: it cuts off part of its own controls because it takes its size from the panel, which comes out smaller than designed. It also opens near the top of the owner window and covers the text being searched. It should open at full size, near the owner's lower right.

Right now the floating window's ClientSize is copied from m_panel.Size when the Form is built. The panel lays out through a table. Its fixed rows and columns keep their designed pixel sizes, but the font scales the rest of the panel down. So the panel's own Size ends up smaller than the table actually needs, and the window clips. I could try to measure the table's preferred size instead. But that depends on how the scaled and fixed parts combine, and it is fragile. Setting the designed client size directly, 800 by 246, with a comment saying why, is simpler and predictable. Since the panel fills the window with Dock Fill, it then gets the full area.

For placement, the window currently sits at owner.Top + 80. I will anchor it to the lower right instead: owner.Bottom minus the window height minus 48. I clamp that with Math.Max to owner.Top, the same way the left edge is clamped to owner.Left, so a short owner never pushes the window above its top. When there is no owner, nothing changes. A test should check that the client size holds and that the window lands within the owner's bounds.